When a delivery order is issued for an order set up to take multiple delivery notes, every active picking of that order is marked as issued. Issued quantities are also copied from picked quantities on every picking detail and on every order detail, not only the lines in the picking being issued. As a result, pickings that have not had their own delivery note yet look already issued, and their quantities are recorded too early. Issuing a DO for a multiple-DO order should affect only the picking being issued and the order lines it covers. Orders that take a single delivery note should behave as they do today.

Right now, once the serials are updated, issuing a DO runs three order-wide updates. The first sets IssuedDOQty to PickedQty, plus the updater and date, on every active a_picking_detail row whose parent a_picking is active and belongs to checkPickingResult.OrderId. The second sets IsIssuedDO, IssuedDOBy and IssuedDODate on every a_picking row of that OrderId, with no IsActive check. The third sets IssuedDOQty to PickedQty on every active a_order_detail row of the order. The comment above the first one even notes that it works on the whole order, "not only this picking". For an order that takes one delivery note, that is what we want. For a multiple-DO order, the same scope marks other pickings and their lines as issued when they are not.

The cause is only the WHERE scope. The code already has isMultipleDO and checkPickingResult.PickingId available. So I want each statement to keep its order filter and, when the order is multiple-DO, also narrow to this picking. Writing the condition as (NOT @IsMultipleDO OR pck.PickingId = @PickingId) in the SQL keeps one statement per table and one code path. Branching in C# into two versions of each query would double the SQL strings, and the two versions could drift apart later. Dapper binds the bool parameter, so the condition is cheap, and it leaves the single-DO behaviour exactly as before.

The order-detail update has no PickingId column of its own. For multiple-DO I limit it to OrderDetailIds found in active a_picking_detail rows of this picking, using a subquery. One edge case is that an order detail may be split across several pickings. It still gets IssuedDOQty = PickedQty, and PickedQty on the order detail is probably the total across all pickings. That means issuing the first DO could record the full picked quantity for that line, not just this picking's share. Fixing that would need a sum over issued picking details, and I am not changing it here, but it is worth flagging for review. The picking-level update also still ignores IsActive, the same as before, and I keep it that way.

I also update the comment so it describes the new rule: order-wide for single-DO, this picking only for multiple-DO. The serial update above already works on the serials from this call's results, so I leave it alone. The step after this, which flags the order itself as issued only when it was fully picked in this call, also stays as it is. I should still check whether that order-level flag makes sense for multiple-DO orders, but that is separate work.

Each ExecuteAsync call now needs IsMultipleDO and PickingId added to its anonymous parameter object. Without them, the statements would fail for a missing parameter. I keep the existing OrderId, UserId and UpdatedDate as they are.

Tests should set up an order with two pickings and issue a DO for one of them. With multiple-DO on, only that picking's a_picking row gets IsIssuedDO set. Only its picking details get IssuedDOQty, and only the order details linked to it change. The other picking and its lines stay untouched. With multiple-DO off, both pickings and all active lines are updated as they are today. A further case should check that inactive picking details in the target picking do not pull their order detail into the update.